One text box validates a different range depending on how the value is committed. Pressing Enter accepts up to ±5,000,000, but leaving the box checks a narrower range. A value can pass on Enter and be rejected on focus loss. Both paths should enforce the same range, and the tests should catch this kind of drift.

In the main window, a TextBox can have both a KeyDown handler and a LostFocus handler. Each one calls ValidateTextBoxInput on the sender with a minimum and maximum written as literals. One KeyDown handler passes -5000000 to 5000000. Its matching LostFocus handler is probably -500000 to 500000, so the Enter path lets through a value ten times larger than the focus-loss path allows. I'll change the Enter bound to -500000 to 500000 so the two agree. That limit should also be confirmed against what the device accepts.

The tests already pull XAML and handler bodies through Source. I'll add a test that reads the range literal from each handler body with a regex on the ValidateTextBoxInput call. Then, for every TextBox in MainInterface.xaml that has both handlers, it compares the KeyDown range with the LostFocus range. Handlers with no matching call return null and are skipped, because a missing check is a separate problem. The test should fail on any mismatch and name the box through Source.Describe.